Typing a joint angle that lies just inside a fractional joint limit is wrongly rejected. With a 90.7° maximum, entering 90.5 and pressing Enter clamps the box instead of moving the joint. Any angle within the configured limits should be accepted and sent.

In the Theta KeyPress handlers, the typed value is compared against Properties.Maximum / TrackBarEditValueMask and Properties.Minimum / TrackBarEditValueMask. Maximum is an int, and the existing comment says this is integer division, so a Maximum of 9070 becomes 90. An entry of 90.5 is therefore "too large". The handler writes the truncated bound into the box and sends nothing. Minimums have the same problem: a negative limit truncates toward zero, so it too ends up narrower than configured.

I will make the division floating-point by casting the mask to double. That keeps the comparison in degrees and avoids rewriting it in slider units. The same cast goes into the clamped text, so the box shows the real bound (90.7) rather than 90. Every Theta handler follows this pattern, so I will change all of them, not only Theta1. A test should set a fractional MaxJointAngles, refresh the limits, enter an angle just below it and press Enter, then assert the command carries that value.